When the logo screen times out, its fade-out seems to be triggered over and over instead of once, and the next scene may be requested more than once. This happens both with and without a saved `startSences` entry. The logo should start its fade once and load once in both cases, so the transition behaves predictably.

I think the logo script checks the elapsed time every frame and, once past its threshold, sends `fadeOut` to the main camera and starts the load again on each later frame, because nothing records that the transition has begun. The branch taken when `startSences` is saved probably has the same problem, so both paths need the fix. The simplest fix is a flag in the logo component, set the first time the fade fires. It gates both the `fadeOut` message and the load. Moving everything into a one-shot timer would also work, but it changes more of the script than a guard does. I still need to check whether the saved and unsaved paths share one trigger point or each need their own guard.

The test uses the `LogoScene(1, 1)` helper with language CN. It loops over no save and then a saved "stage1". For each, it loads "logo" and attaches a small component to the camera that counts the `fadeOut` messages it receives. After 1.2 seconds it asserts at least one fade arrived. After a further 1.7 seconds it asserts the active scene is still "logo" and the count has not grown.